There is no test for the rule that second fire only unlocks at weapon level 2. At level 1 the second-fire button should stay disabled, and holding the key should do nothing. At level 2 it should damage a target. Without a test, a regression here goes unnoticed.

The rule tests already use StartLevel with a save-state tweak, Button lookups, and Play.Hold/Play.Wait, so this check fits the same style. I start level 2 with currentWeapon[0] set to 1. I assert that the SecondFireButton_InGameInterface button is not interactable. I hold LeftAlt for three seconds and check that the Trigger's TriggerEvent.objectLife is still 20. Then I restart with currentWeapon[0] set to 2, fire the same way, and expect objectLife to drop below 20. The second assertion is an inequality because the exact number of hits over three seconds isn't something I want to pin down.

The positive case depends on the shot actually reaching the trigger. The scene helper creates GunMuzzle at the car's origin with only a rotation. Projectiles spawned there probably start inside the car's own collider. So I'm giving the muzzle a local position of 0.6 forward along z before the rotation is applied.